In SaveProject, the local that holds the destination project folder (saveDirectory plus projectName) is called srcPath. It is not a source at all: it is the place being written to, renamed aside, created, filled, and restored on failure. The name sends readers looking the wrong way when they follow the rollback logic. In the same way, the parameter of CheckFileValidity is called validFile, and its doc text calls it a project file object. In fact it is a header that has not yet been checked. I want clear, honest names and matching documentation, with behaviour unchanged.

SaveProject builds one path, saveDirectory + "\\" + projectName, and stores it in srcPath. After that it uses the path for several jobs. If the folder already exists, it moves it to the same path plus ".old" and remembers that in oldPath. It creates the directory fresh. It writes the project file with FileMode.CreateNew, writes the table file, and makes report and mask subfolders under it. On failure, in the catch block, it deletes whatever is at that path and moves oldPath back. Every use treats the variable as the destination project directory. The only real "source" directories in this method are reportDirectory and maskDirectory, whose files are copied in. With a local called srcPath beside them, it is easy to misread which way the copy goes. The FileIOPermission is also built on this path, so the name should say what is being guarded.

I'll rename it projectPath. That says exactly what it is: the folder for this project. It pairs well with projectName and projFileName. I thought about destPath or savePath. But the code already speaks in "project" terms (projFileName, PROJECT_FILE_EXTENSION), and projectPath reads naturally beside oldPath in the rollback. Every use becomes projectPath and nothing else changes. The string building stays the same, as do the ".old" suffix, the CreateNew modes, and the success flag handling. The rollback still fires only when success is false and oldPath is not null.

CheckFileValidity has the same kind of problem. Its parameter validFile is a ProjectFileHeader, and the method's whole job is to decide whether it is valid. Calling it valid before the check is misleading, and the XML doc calls it a "project file object" though it is only the header. I'll rename the parameter to header and update the param tag and its text to match. The logic stays as it is: a non-null header whose AppName equals m_ProjectFile.Header.AppName returns true. Because the method is private, only calls within its own class could be affected, and only those that pass the argument by name. I should still search for any named-argument uses, though that is unlikely for a private method.

This belongs with the other clarity renames in the same namespace. Those are key becoming testTags in FlushResultsCache, obj becoming key when walking the config tables, and results2/results3 becoming entry/newEntry in AddPassFailResults. None of them touch behaviour, so the work here is only to keep names consistent and compile-clean. That means checking that no new name shadows an existing field or local in the same scope. projectPath and header do not appear to clash with anything in these methods, but that is worth confirming when I build.

Since nothing changes at runtime, the existing tests for saving and loading projects are the guard. A test worth having pins down SaveProject when the target folder already exists and the save fails partway. It should check that the original folder is restored from the ".old" copy and no half-written directory is left. A second test should confirm CheckFileValidity still rejects a null header and a header with a different AppName.